The event handlers in the pigeon edit form still carry generic or stale names that do not say which control they serve. The Delete, Select and Confirm buttons are wired to button1_Click, button2_Click and button3_Click. The photo preview button uses button2_Click_1. The Load handler is named after an older form, frmAddEditPigeon. This makes the code and its comments hard to follow. The handlers should be named after the controls and the form they belong to. Behaviour must not change, and the designer wiring, comments and tests must stay consistent.

In the edit form, btnDelete, btnSelect and btnConfirm call handlers named button1_Click, button2_Click and button3_Click. A separate control actually named button2 calls button2_Click_1. The Load handler is frmAddEditPigeon_Load, although the class is frmEditPigeon. The comments refer to button3_Click by name, both on the pigeon field and at the cbSex index mapping. So reading the code means going back and forth to the designer to work out which method belongs to which button.

I'm renaming each handler after its control: btnDelete_Click, btnSelect_Click, btnConfirm_Click and frmEditPigeon_Load. Once btnSelect's handler moves away, the name button2_Click is free. The handler for the control that really is button2 can then drop the _1 suffix and become button2_Click. Renaming that control too would touch layout and resource keys such as button2.ToolTip, so I leave it alone. The bodies do not change. The pigeon comment and the cbSex comment are updated to name btnConfirm_Click.

The designer file has to be updated at the same time. Every Click += and the Load += must point at the new names, or the build breaks. The order matters: button2_Click stops meaning the Select handler and starts meaning the preview handler. A test that looks up handlers by string through reflection would then fail at runtime, not at compile time. So I need to check the test that calls "button2_Click_1" and any doc comment that describes picking a photo "as button2_Click does". While I'm here I'll tidy the same kind of names in frmPairs and frmPigeons. The preview test should still confirm that the preview button opens frmPhoto showing the current image.